Starting a new board can hang the game. The pieces of the kept type stay in place and only the other cells are re-rolled. If the kept pieces make every move impossible, the re-roll repeats forever. The new board must always be generated and always have at least one move.

NewTypes builds a grid in a do/while loop. A cell whose current piece in pieces[x, y] has type aKeep keeps aKeep, and every other cell gets RandomType(). The loop runs until HasMove(types) returns true. When the kept pieces are laid out so that no random fill of the other cells can create a move, the loop never ends and the frame freezes. Trying a bounded number of times and then giving up would leave a board with no move, so I still loop until HasMove is true. I count the attempts, and after 100 attempts the keep rule is dropped and every cell is randomized. That keeps the usual behaviour and only sacrifices the kept pieces in the pathological case. I also update the summary comment to say this.

The counter-based for loop still builds a grid before the first check, because the tries == 0 guard makes it act like the old do/while. The fully random phase relies on RandomType eventually giving a board with a move, which is probably true but is worth checking for tiny grids. Callers that expect aKeep pieces to stay in place may need a look. A test should set up a board whose kept type blocks every move. NewTypes must return, and HasMove must be true on the result.